The "rate this app" buttons, on the title screen and in the stage-4 rating popup, open the Play Store with the display product name as the package id. That is not a valid store id, so the links point nowhere. They should open the app's actual store page.

Today both settingRating in TitleSceneContoller and popupRatingAppStore in StageManager build "market://details?id=" + Application.productName. productName is the human-readable title. The store needs the bundle/package identifier, which Unity exposes as Application.identifier. I'll switch both call sites to Application.identifier and correct the comments, which currently describe productName as the id. Hardcoding a package string would also work, but it would drift from the player settings. The identifier already lives in those settings, so reading it keeps one source of truth.

The menu tests assert the exact OpenURL strings, so they must expect Application.identifier in both places. One is the title screen flow, alongside the twitter and mailto checks. The other is the stage-4 popup. The tests should still check that stage 3 opens no URL at all, since the stage-4 gate in popupRatingAppStore stays as it is.